After rents are changed, the rent popup's description tells the player when rents can change again. That lock notice should start on a new line below "Set the rents of your tenants." rather than running on from it. It should read cleanly, and this needs a test so it doesn't regress.

The rent lock notice is added to the popup's description after the player changes rents. The expected layout is the base sentence, then a newline, then "Rents can change again in 48:00 hours." The notice probably gets appended straight to the base sentence, or with only a space. So it runs on as one line instead of standing apart. The fix belongs wherever the description string is built. For this file, what matters is a test that pins the exact output, which is why it checks that the dump contains the whole description line and not just the lock phrase.

The test drives the real UI path. It opens the money button, then More, and moves the first rent slider to 0.75. It closes the popup and confirms with OK. Then it reopens the rent popup and asserts that Host.Dump() contains the description with the newline between the two sentences. Reopening matters because the lock is in effect only after the change is confirmed. The hour figure depends on the rule for the lock length, so it probably needs checking if that rule changes.